The grid's combo box column has three problems. If the user clicks the combo or presses a key without changing anything, and then moves to another row, that row's default selection is reported as a user choice. The commit event fires for a value nobody picked. Row heights are also not reset after the last visible row paints when the grid shows a filtered or sorted view whose row count differs from the table's. Finally, every paint creates brushes and never releases them, so GDI resources build up. Only deliberate selections should count as commits, heights should reset correctly, and painting should not leak.

When the combo column's editor opens on a row and the combo has items, an empty cell gets `SelectedIndex = 0`. That raises SelectedIndexChanged and SelectedValueChanged. Those handlers copy the text into the TextBox and raise DatagridHasModified. The nearby comment assumes `isSave` is false at this point, so ComtComboChoices is not raised. Nothing makes that true, though. A click or key press on the combo probably sets `isSave`, and if it changed nothing, the flag is still set when the editor moves to the next row. The programmatic default then looks like a user commit. The fix I want is to clear `isSave` at the start of the items branch, so the programmatic selection runs with the flag off whatever happened earlier. Then the comment becomes true as stated, and I'll drop the word "still" from it.

The last-row check compares against `table.Rows.Count - 1`, where `table` is the grid's DataSource cast to DataTable. The rows being painted are indexed through `source`, the CurrencyManager. Its Count reflects what the grid actually shows. If a view filters rows out, or the table holds rows the binding skips, the table's count differs from the row indices that are painted. Then ResetHeight either never runs or runs on the wrong row. I'll compare against `source.Count - 1` in both the edit path and Paint. The DataTable cast in the edit path and its comment stay as they are. The same index fix belongs in the other column types that make this check.

Paint allocates a new SolidBrush for the selection background and white text on selected cells, and for the white fill and black text on the rest, and never disposes any of them. For the fixed colours I'll use `Brushes.White` and `Brushes.Black`, which are shared and must not be disposed. The selection colour comes from the table style, so I'll create that brush in a `using` block around the FillRectangle. The handler-supplied `args.BackBrush` belongs to the handler, so I leave it alone. The same brush cleanup is wanted in the other column classes, along with disposing the StringFormat objects they create.

A test should open the combo on a row and confirm the selected item. It should then simulate a click on the combo through the protected OnClick and open an empty row. It should assert that SelectedIndex is 0, that the leave event is recorded, and that no "commit 1 0" event appears. A real `SelectedIndex = 2` afterwards must still commit.